The ReplyTo property on our item wrapper comes back empty even when the underlying message has a reply-to value. Its attribute-supplied names are MAPI schema strings, but the getter looks them up as user-property names, so it never finds anything. ReplyTo should read the actual MAPI property through whichever access model is primary (Outlook object model or Redemption) and fall back to the other one. A missing property or a failed lookup should still return an empty string, never null. Callers depend on ReplyTo to route responses, so silently getting empty values is a real problem.

Right now the ReplyTo getter pulls the Outlook and Redemption names from OutlookPropertyNameAttribute and RedemptionItemPropertyNameAttribute and passes both to GetUserProperty<string> with a predicate that accepts everything. The comment above it says these strings are meant as user-property names. They are schema strings for a MAPI property, though, and a user-properties collection will not hold an entry under that name. So the lookup misses and ReplyTo degrades to its empty default. The fix is to read the value as a real MAPI property while keeping the empty-string contract.

I'll add two small readers. The Outlook one gets OomBackingSource.PropertyAccessor, calls GetProperty with the schema name, and turns a null or non-string result into string.Empty. It releases the accessor COM object in a finally block, since leaking accessors in Outlook add-ins causes trouble. The Redemption one reads RdoBackingSource.Fields[schemaName], uses ToString on it, and null-coalesces to empty. Both catch exceptions, log them through Logger.Error, and return empty. I build one Func<string> per model and pass them to FallbackStrategyHelper.ReturnFallbackStrategy. The order depends on PrimaryAccessModel: Redemption first when it is primary, Outlook first otherwise. Then I take First(). I'm not reusing GetUserProperty with another predicate, because the predicate doesn't change the kind of lookup. What I need is a separate property-accessor path. I still need to check how ReturnFallbackStrategy decides when to fall through. Both readers return empty rather than throwing, so the secondary model may never run when the primary fails. That needs a look.

Tests should check three things. The reply-to value comes back through each primary model. An absent property gives an empty string, not null. An exception from the accessor is logged and also gives an empty string. The disposed check before this still has to throw ObjectDisposedException.